Several files in the ClientServerApi code have naming and style inconsistencies. There is a misspelled local (`pubickKeyHash`) and snake_case locals such as `public_certificate`, `key_type` and `supported_mechanisms`. There are fully qualified type names where a `using` already covers them, redundant `using` directives for the file's own namespace, and a needless temporary in the hex parsing loop. I want the code brought in line with normal C# conventions so it reads consistently and is easier to maintain. Behaviour must not change.

In the signing routine, the certificate's CKA_ID is read into a local misspelled as `pubickKeyHash`, and the call spells out `Net.Pkcs11Interop.Common.CKA.CKA_ID` in full. The `FindObjects` call on the next line already uses the bare `CKA_ID`, so the short form clearly resolves in this file. The certificate value is held in `public_certificate`, which is snake_case, while neighbouring locals like `supportedMechanisms` are camelCase. In the hex-to-bytes helper, each two-character substring goes into `tmp` before `byte.Parse`. That temporary adds nothing and can be inlined.

The plan is pure renaming and simplification. I rename `pubickKeyHash` to `publicKeyHash` and `public_certificate` to `publicCertificate`. I shorten the CKA_ID reference and fold the substring into the parse call. Other naming schemes are possible, but I follow the camelCase style the surrounding code already uses. `byte.Parse` still gets `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, so invalid hex behaves exactly as before. The loop bound stays `s.Length / 2`. Each renamed local has to be updated at every use: the `Tuple.Create` argument and the `GetSignedMessageBytes` call.

The same cleanup applies elsewhere. In the signature-mechanism helper, `key_type` and `supported_mechanisms` become camelCase, including inside the switch guards and the exception message. Several files drop a `using` for their own namespace, and a fully qualified `Pkcs11X509Store` constructor loses its prefix. The other changed files probably need similar checks. Nothing here changes logic, so existing signing and hex-parsing tests should pass unchanged. One useful test is a round trip of a known hex string through the helper, to confirm the inlined parse gives identical bytes.